The test suite raises xUnit analyzer warnings. The form-posting test blocks on tasks with `Wait` and `Result`, and a couple of other tests pass a `Where`-filtered sequence to `Assert.Single`. I want these tests written the way the analyzers recommend, so the build output stays clean and real warnings are not buried. Each test should keep checking exactly what it checks today.

In `theFormIsPostedToTheConfiguredAddressAndSentAsAComplaint`, a `ContinueWith` is chained onto `listener.GetContextAsync()`. The continuation reads `t.Result`, reads the request body synchronously, closes the response and returns the body. Later the test calls `received.Wait(5000)` and reads `received.Result`. Those blocking calls inside a test method are what the analyzer flags.

The simplest fix is to make the test `async Task` and await instead. I keep the raw `GetContextAsync` task and keep the 5-second limit by asserting that `Task.WhenAny(request, Task.Delay(5000))` returns the request task. A plain await could hang forever if the game never posts. Once that passes, I await the context, read the body with `ReadToEndAsync`, check for the encoded `[Cars for kids] The car is too slow` payload, and only then close the response.

This moves the close to later than before. It is probably fine if the game issues its POST without blocking the test thread, but I still need to confirm that. The following `Thank you!` assertion runs after the close either way. The `using` on the listener still cleans up if an assertion fails early.

In the other two tests, I replace `Assert.Single(x.Where(p))` with the predicate overload `Assert.Single(x, p)`. That assertion is the same, and the failure message is better.